In the receipt type enum, OpenShiftWithoutFP is a separate member with its own value near the end. The 064 protocol actually uses that name for the annulment document. So receipts sent as Annul, or as OpenShiftWithoutFP, do not line up. Both names should mean the same document type.

Right now Annul sits early in the enum, after the MoneyBack aliases. OpenShiftWithoutFP is declared as its own member after Payment4, documented as a document printed while the shift is open without a fiscal printer. So it gets a different underlying value from Annul. The 064 side calls the annulment document OpenShiftWithoutFP, and callers and 065 use Annul. That leaves two values for one document, and the mismatch probably shows up wherever the enum value is mapped or sent.

The enum already folds synonyms into aliases, as with Refund and RollbackReceipt equal to MoneyBack. I'll follow that and declare OpenShiftWithoutFP = Annul right after Annul, then drop the separate member. This keeps the name valid for existing code. Deleting that member shifts ForOperatorText's implicit value down by one. Anything that stores or transmits these numbers needs a look. The test for the V1 driver should send Annul and X_Z and check that they reach 064 as its OpenShiftWithoutFP and TermReport.